The button's click-throttle fields have misleading names. One reads as "a click is happening" and the other as "the last pointer-down time", but they actually mean "a click is allowed now" and "when the last click was accepted". Readers misjudge the debounce logic because of this. The names should match what the fields do, and behaviour must not change.

The class keeps a bool flag and a timestamp for debouncing. OnPointerClick invokes onClick only when onClick is bound and the flag is true. It then clears the flag and stamps Time.unscaledTime. Update sets the flag back to true once more than _delay unscaled seconds have passed since that stamp, and it restamps at the same moment. So the flag means "armed, may click" and the stamp is the time of the last accepted click. It is never a pointer-down time. The names isClick and lastIsDownTime suggest otherwise, so I rename them to canClick and lastClickTime. The same cleanup is happening in the game panel, where delaX, num, temp and the go3/bomb3 names become descriptive.

This is a pure rename, so every comparison, the > _delay bound and the unscaled clock stay exactly as they are. Neither field carries [SerializeField], so no saved inspector data depends on the old names. Because they are private, any other references to them probably sit only inside this class, but I still search for them. A test should confirm that the behaviour is unchanged. A click while disarmed is dropped. With onClick null, the button stays armed. After an accepted click, the button re-arms only once the elapsed time strictly exceeds _delay.